In FileManager, the editor branches for OSXEditor and WindowsEditor build the save and cache folder paths through a throwaway local `folderPath` before assigning `rootPath`. This is redundant noise. Clean it up so the path setup reads directly, with no change to which folders are used or created.

Right now, in both editor cases the code builds a string from `Application.dataPath` into a local `folderPath`. That is "/../Save/" for the save root and "/../Save/Cache/" for the cache root. It copies that straight into `rootPath` and then checks and creates the directory from `rootPath`. The local adds nothing. Declaring a local named `folderPath` in two separate switch methods is also the kind of thing that tends to cause scope collisions if the cases are ever merged. Assigning the concatenation directly to `rootPath` is the simplest fix. I'm not introducing a shared helper, because the two paths differ and the other platform branches probably handle paths differently.

Behaviour must stay identical. The same strings must end up in `rootPath`, and `Directory.Exists`/`CreateDirectory` must still run on them. I'm doing similar redundancy cleanups elsewhere at the same time: two unneeded casts in FadeController, an explicit generic argument in TagGameQuiz, a pass-through `index` in GameScene, and a misnamed variable in StoryScene. None of these needs other edits. A check only needs to confirm that the editor save and cache directories resolve and get created as before.